When the game boots and the version-check server cannot be reached, the title shows a "network unstable" box. Pressing its OK should simply retry the version check, but today the player can end up sent to the app market with the game quitting. OK should retry, so that once the server answers the boot carries on to the terms page without the game quitting.

In the version module, the handler that opens `ServerIP._androidMarketAddress` and calls `Util.ApplicationQuit()` has the generic name `OnClick`. The forced-update popup (`_titlePopup.Active(1, …)`) uses it in several branches. Because the name is so generic, it is probably also what the network-failure box ends up calling, so that box's OK behaves like "update now" instead of "try again". I am renaming it to `OnUpdateClick` and pointing every update-popup branch at the new name. That keeps the market-and-quit behaviour where it belongs and frees the network box for a handler that re-runs the check. I still need to confirm what the network box's OK calls and make it retry.

The test needs a real outage followed by a recovery. I start the server to get a URL, then stop it so that port is free with nothing listening, and boot against it. I wait for the box whose label starts with "네트워크가 불안정하여", restart the server on the same port, and click `Bn_MsgBox_01`. The test then pins down two things: the terms page's OK button appears, and `Engine.QuitRequested` stays false. Dispose stops the server, shuts down the host, resets the engine, and restores the Android platform settings so other tests are unaffected.